The whiteboard reporting code that posts used pictures, scoring timestamps and used coursewares still targets the old whiteboard library, the old result-code and user-type values and the old resource categories. The rest of the classroom now works against the YxFudao_PC API layer and WhiteBoardDll. This file should build and behave correctly on that same stack. Teachers keep posting through the teacher API. Students and parents post through the student API. Server documents and pictures, as well as the teacher's online coursewares, are still reported as used. Without this, the classroom cannot build as one consistent whole.

This helper does three jobs. It saves and posts the image a student submitted for scoring, reading `meta.insertImgMeta` through an explicit cast to `WhiteBoardDll_new.InsertImageMeta`. It patches collect-pic timing and score info through `TeacherApi.PatchCollectPicInfo`, and sets `hasPostTimeInfo` when the call succeeds. It also reports used coursewares in `PostUsedCourseware`. Success is checked against `ResultCode.Success`. The picture post branches on `UserType.Teacher` versus `StudentImgFudao`/`StudentTxtFudao`, and resources are split into `ServerRes` and `UserImgRes`.

The surrounding classroom code has already moved. The whiteboard form now uses `WhiteBoardDll` and the `YxFudao_PC.SynerelApi`, `UtilityHelper`, `Model` and `View.ClassRoom_new` namespaces and compares against `ResultCode.Sucess`, and the toolbar uses `WhiteBoardDll` and `View.ClassRoom_new`. This file has to follow so the project compiles against one set of types. The `CaldeTix.Process.WhiteBoard.UserControls` import can probably go. I still need to confirm that nothing else in the file uses it.

Pulling in the YxFudao_PC namespaces makes `UserType` and `ResourceType` ambiguous. I'll resolve that with alias directives: `UserType` stays on `TalveLix.Models`, and `ResourceType` points at `SynerelApi`. This is the same approach the whiteboard form uses for its own clashes. The resource preview component fully qualifies every use instead, which works too. Here, though, the aliases keep the comparisons readable, and the file uses each enum in only a few places.

The role and resource mappings are where behaviour can shift. The old image and text fudao student types become `Student` and `Parent`, and both go through `StudentApi.PostUsedPic`. I should check that posting for a parent account is really intended and that the student endpoint accepts it. Any other user type still posts nothing. For coursewares, the server's "recommended this year" resources are documents and pictures, so I'll treat `DOCUMENT` and `PICTURE` together as the old server branch. The teacher's own courseware becomes `ONLINEJIANGYI`, still cast to `Courseware` with `type = 2`. This matches how the preview component maps PDF to `DOCUMENT` and Courseware to `ONLINEJIANGYI`. The doc comment has to say which types are reported, since the old names no longer mean anything. Other types are still not reported.

There are two edge cases. In the server branch, `realResObj` is cast with `as TeacherResource` and then dereferenced straight away. If a `DOCUMENT` or `PICTURE` item carries some other object, this becomes a null reference instead of a skipped report, so I need to check what the resource list stores for those types. The explicit cast of `insertImgMeta` lets null pass but throws on any other type. Whatever fills that field must now store `WhiteBoardDll.InsertImageMeta`, or this path throws. The exact `typeof(InfoModePicture)` check on the response stays as it is, so subclasses are still ignored.

Tests should pin down several things. A teacher posts through `TeacherApi`, student and parent accounts post through `StudentApi`, and other user types post nothing. `PostUsedCourseware` reports the `TeacherResource` id for `DOCUMENT` and `PICTURE`, reports type 2 for `ONLINEJIANGYI`, and does nothing for other types. `hasPostTimeInfo` is set only when the patch call returns `ResultCode.Sucess`.